The general collection helpers for checking "null or empty" and running an action on each item currently sit in the Primitives extensions class, which otherwise holds in-place list operations. They belong with the other System_Classes collection helpers. Callers should still get the same behaviour.

The Primitives EnumerableExtensions class carries IsNullOrEmpty and ForEach next to its in-place list helpers. Its summary even reads "null-safe checks and in-place operations", which shows it mixes two concerns. The System_Classes collection extensions already hold general IEnumerable helpers such as AsList and WhereNotNull, so these two fit there better. I move them with the same bodies: IsNullOrEmpty returns true for null or for a sequence where Any() is false, and ForEach iterates in order and calls the action on each item. The Primitives summary narrows to "in-place operations on lists."

The move breaks existing call sites. Code that calls ForEach statically through a class name has to point at the new class, for example the SpoolDivider call that currently goes through GenericExtensions. Files that use the methods as extensions need a using for BradeLia.Net.Extensions.System_Classes. If another namespace imported in the same file also defines ForEach on IEnumerable, the call becomes ambiguous, so that probably needs a look. A test should pin IsNullOrEmpty for null, empty and non-empty input, and should check that ForEach visits every item in order.